Under Mono, the receipt report never spills onto a second page, or it breaks pages in the wrong places. The page-break check should follow the printed page's real size, so long receipts paginate correctly. The test should reproduce what Mono actually hands the print handler.

The print handler decides whether the next row fits by comparing the running y position against e.Graphics.VisibleClipBounds.Bottom. Under Mono a print run gives the handler an empty clip, and the page is drawn in points (MyTools.SetMonoPrintUnit). The clip bottom is therefore meaningless there. I will measure against e.PageBounds.Bottom instead. PageBounds is in hundredths of an inch, so when graphic.PageUnit is Point I scale it by 0.72 to get points. Otherwise I use it as is. Using MarginBounds would be the other obvious choice, but the check is about the whole page, and PageBounds keeps the existing 35 allowance meaning the same thing.

The current test passes equal page and margin rectangles that match a 300×400 bitmap, with a default clip, so it never hits this case. I will set an empty clip and PageUnit Point on the graphics. I will also pass A4-sized page bounds with separate inset margins, and keep the assertion that printing takes between 2 and 9 pages.